Enemies in the Game scene do nothing yet. They never move. Freezing and unfreezing them has no effect. Defeating one leaves it able to collide with the rabbit again. Every enemy pays zero coins. The spider and the turtle need real behaviour: each should move on its own along the terrain, stop while frozen, be met only once when defeated, and pay a random number of coins within a range that can be set per enemy. Pooled enemies must come back clean each time they are reused.

Today the base enemy class is empty. Its Freeze, Unfreeze and Defeat methods are no-ops and the coin method returns 0. HangingSpider and Turtle derive from it with no bodies at all. Enemies are taken from pools and placed in sequence coordinates through the TerrainSequenceTraveler, so that is the natural handle for moving them. I'll require that component on the base class and give subclasses a protected MoveBy that adds a PathVector offset to the traveler's position in the sequence.

I want the frozen and defeated logic in one place, not repeated per enemy. So the base class owns Update and calls an abstract Move(deltaTime) only when the enemy is neither frozen nor defeated. Subclasses describe motion only. The turtle advances along the tangent at walkSpeed. The spider bobs on the normal axis using the change in a sine, so it oscillates around where it was placed rather than snapping to an absolute height.

Defeat sets the flag and disables every Collider2D in the children, including inactive ones, so the rabbit can't hit it twice. Because pooled objects are reused, OnEnable has to clear both flags and re-enable the colliders. The spider overrides OnEnable to reset its phase as well, and it must call the base.

Coins come from Random.Range on ints, whose upper bound is exclusive, so I pass maxCoins + 1 to make maxCoins reachable.

Tests should pin down a few things. A frozen or defeated enemy stays put. A defeated enemy has no enabled colliders. A re-enabled pooled enemy moves and collides again. Coin amounts always fall within the inclusive range.